Sorting a grid column of nullable numbers misbehaves when some rows have no value. For non-dictionary rows a null property is read as an empty string, so the sort ends up comparing text against numbers. It should handle these rows cleanly and put the empty cells first, ahead of the smallest number, the same way dictionary rows with a missing key already behave.

GetFieldValue in ScomsGridView handles two kinds of row. For dictionary rows, a missing key gives null. For other rows, it reads the public property by name and falls back to string.Empty when the property is missing or its value is null. In a column like Rank of type int?, that puts a string among boxed ints, so the sort has mixed types to compare. I expect that comparing an int with a string either throws or yields an order that makes no sense. Null is the simpler sentinel: comparers generally put null before any value. Returning the property value unchanged, null included, makes object rows act like dictionary rows. I also need to update the doc comment so it says a null or missing property gives null, which sorts first. I should check whether Sort or any rendering code relies on the empty-string fallback, for example code that formats cells or filters without null checks.

For the test, I'll add an Applicant record with an int? Rank and three rows, one of them null. Clicking the sortable Rank header, which is the second th, should give the order Bimal, Chandra, Asha: the empty cell first, then ranks 1 and 2.